The driver app's UI tests are flaky when a tap opens a page or popup. Today a test taps and then waits for the page type to show up. That wait can miss the moment the page actually appears, or hand back a page whose view isn't ready yet. Tests for the coming journeys, such as the breakdown wizard and attaching photos, comments and notes through the paper clip menu, have no reliable way to drive those flows. They need a dependable way to open a page and get it once it is showing, and to wait for what a menu choice starts to finish.

Right now the tests tap something and then call AppHost.WaitFor<T>, or Wizard(), which does the same for CompleteActivityPage. The trigger and the wait are separate steps. I suspect WaitFor looks at the current navigation state, so it can return as soon as a page of that type exists, before its view model is activated. If the page appears and is handled very quickly, the ordering can also go wrong. Run(Button) already shows a sturdier pattern: it subscribes to IsExecuting first, then taps, then waits until execution stops.

I'll use that same pattern for pages. A helper takes the action that opens the page. It subscribes to Application.Current.PageAppearing before running the action, and completes a TaskCompletionSource when a page of the requested type appears. PageAppearing fires when the page is shown, which is closer to "activated" than a stack lookup. The completion source uses RunContinuationsAsynchronously so the test doesn't continue inline inside the event handler. I put a 20-second WaitAsync on it so a page that never shows fails the test instead of hanging it. The handler is removed in a finally block so it can't leak into later tests. Wizard then takes the opening action as well. The callers that tap StatusButton or NextButton, and those waiting on SignaturePopupPage and LocationEditDialogPage, switch to passing the tap in.

The attachment menu is an action sheet run by the view model's OpenAttachmentDialog command, not by a button's Command. So I split Run into an overload that takes any IReactiveCommand plus a tap action, and the button version forwards to it. The attach helper queues the chosen option in the fake UserDialogs.ActionSheetChoices, then runs OpenAttachmentDialog with TapAttach as the trigger. Because it waits until IsExecuting is false, "done" means whatever the option started has finished. I'm also adding a few small helpers for these flows:
- one that writes a tiny JPEG-shaped file to a unique temp path, to stand in for a photo;
- one that waits until the Rg popup stack is non-empty and casts the top popup to MultiLinePromptPopup;
- one that exposes Android's NotificationManager, so tests can inspect notifications.

There are some edge cases to keep in mind. If the opening action throws, the subscription still gets cleaned up. If a page of the same type is already on screen, it won't be returned unless it appears again, which is the intent. Tests should confirm that the wizard, signature and location edit dialogs are picked up reliably. The new breakdown-wizard test should exercise the required cause, solution and comments through the wizard helper.